When the blur effect is switched off, the camera stays in its split-render state: its culling mask and clear flags are not restored, so it no longer clears to the skybox. Also, when rendering switches from one pass back to the separate pass, the main camera can stay disabled. Disabling the blur should give plain single-camera rendering back, and the separate-pass path should always leave the main camera on.

The disable path in BlurZalnovia destroys m_onRenderImageScript and turns off the USING_BLUR keyword. It never touches m_thisCam, so whatever culling mask and clear flags the separate-pass setup gave it stay in place after the component is off. I restore m_thisCam.cullingMask from m_defaultCullingMaskState and set clearFlags to Skybox. The null check covers the case where the component is disabled before the camera was ever cached. Forcing Skybox assumes the camera started with that clear mode, which is the default. Storing the original clear flags, as is done for the mask, would be more general, but I'm keeping it to Skybox.

In the per-frame separate-pass setup, where m_separateCamera gets its target texture and aspect, I also set m_thisCam.enabled to true. The non-separate path probably disables the main camera, and nothing turns it back on when m_renderSeparatePass changes to true. The test should disable the blur and check for Skybox clear flags, then run a frame with m_render and m_renderSeparatePass both false, switch m_renderSeparatePass to true, run another frame, and assert that the camera is enabled.